Recurring events whose time zone is an IANA/iCalendar id such as "Europe/Berlin", and not a Windows id, fail when the code converts modified-instance recurrence ids to local dates. Every time zone id these calendar paths meet should resolve, whichever naming scheme it uses.

In the recurrence helper, modified instances in a non-floating series have their start dates worked out by converting RecurrenceId.AsUtc into the base event's zone, and that zone comes from TimeZoneInfo.FindSystemTimeZoneById(baseEventTimezoneId). That lookup only knows the ids of the machine's own zone store. On Windows those are Windows ids, so an iCalendar TZID like an IANA name throws. A comment elsewhere in the code says exactly this: the lookup throws for iCalendar TZIDs that are not Windows zone ids.

Mapping ids by hand at each call site would be fragile. I'll resolve through TZConvert.GetTimeZoneInfo from TimeZoneConverter, which accepts both Windows and IANA ids. The same swap is needed at every other FindSystemTimeZoneById call in the calendar code, and each file needs the using directive. The unused AttachmentHelpers import here can go. An id that is unknown under both schemes will probably still throw, so callers that catch today keep that behaviour. A test should feed a modified instance with an IANA TZID and check that the local date is the right one, including across a UTC date boundary. It should also check that a Windows id still resolves.